With a presentation loaded in the desktop client, choosing New from the application menu should open the new-page dialog for that presentation. It does not do this reliably today. Page additions, removals and closes, and containers dropped onto a page, also need to reach the main window's handlers. Without that, basic page management from the menu and the canvas does not work.

The main view model already has the handlers: OnAddNewPageExecuteCommand, which calls DialogService.ShowNewPageDialog for a project, plus OnAddNewPage, OnRemovePage, OnClosePage and OnDropContainer. The project view model is linked under the main view model as its logical parent and probably reports these events by sending node messages up the tree. Nothing in the main view model picks those messages up, so they probably fall through to the base handling, and the menu's New never reaches the dialog. Rather than wiring commands straight between the project and the main window, I will override the node-message handler. It maps the new-page wizard, added, removed and closed page messages, and DropContainerMessage, onto the existing handlers. This keeps the project unaware of the main window. The drop message needs DropHandled set so the sender knows someone took it. Anything unrecognised still goes to base.Handle. The Layouts namespace import is probably needed for one of these message types.

A test should check that executing ApplicationNewCommand, with ViewState at LoadedProject and a linked LoadedProject, makes the dialog service receive exactly that project. Under Mono neither constructor can run. So the test builds an uninitialized ProjectViewModel and sets the non-public DialogService by reflection.